The common UI data classes no longer build against the current shared data-model library. That library now uses different names for several enum members: status values, quantity kinds, and data-value validity. So every reference to the old names fails to compile. This includes the misspelled success status "Sucsess" and the "Invalid" data-value status. The summary-series code, which reads the Min, Max and Avg values for each parameter, needs to use the current names. It must keep behaving exactly as it does now so that summaries, charts and exports keep working.

Right now the summary builder marks a series item NoDataExists when the measurement has no container. Otherwise it calls GetPoint three times, for QuantityEnum.Min, Max and Avg. Each call overwrites seriesItem.Status, so the series ends up with the Avg lookup's status. GetPoint starts from PQZStatus.Sucsess and a NaN value. It reports NoDataExists when the parameter is missing from the container and passes through any non-success pv.Status. It returns early, leaving the value as NaN, when the first float or byte value is null or marked DataValueStatus.Invalid; the float branch also does this for infinity. Every one of these names has been renamed in the shared enums: NO_DATA, OK, QMIN/QMAX/QAVG and Bad.

The fix is a straight one-to-one rename of each reference, with no change to logic. I could try to tidy things while I'm here, such as the status overwriting or the early return that leaves status OK with a NaN value. I'm not doing that, because other callers and the chart data sources probably depend on the current behaviour. The same rename has to happen in the sibling data classes. One of them uses a correctly spelled "Success" and maps it to OK too. The export code also has to follow related API changes: the UnitsEnum power-factor and degree members and PQZDateTime.ToString without the sort direction, and the chart code has to call AssignData without the fill argument.

One edge case needs a check. The MinMax chart path compares point statuses with "!= 0", and a comment there says success is treated as zero. I need to confirm that PQZStatus.OK still has the value 0, or that logic silently flips. To test this, I would first make sure the project builds. Then I would pin down that a missing container gives NO_DATA, that a Bad or infinite first value leaves NaN in the summary, and that valid data fills Min, Max and Avg with the status taken from the Avg lookup.